In this page, the session values for the domain and user are held in cryptic short locals, `dn` and `un`, so the code is harder to read than it should be. They should get descriptive names, in line with the clearer naming being brought to the other PasswordReset pages, without changing behaviour.

Right now the page reads `Session["DomainName"]` and `Session["UserName"]` into locals called `dn` and `un`. It redirects to SessionExpired.aspx if the cast throws or if either value is null. It then passes them to `FindUserAccountByDomainAndName`. The names are meaningless, and the same abbreviations turn up on sibling pages, along with oddities like `davo` and `resetAccount`. I rename them to `domainName` and `userName`, the same terms the session keys and the `m_DomainName`/`m_UserName` fields already use. I prefer that to pulling the lookup into a shared helper, because a pure rename keeps the change reviewable and carries no behavioural risk.

The locals still start as empty strings, the null check stays as it is, and the redirect targets do not move. So a missing session entry still ends on SessionExpired. Only the four uses in this method need updating. There is nothing new to test. I would just confirm that the page still redirects when the session is empty and still shows the disabled account's details when it is populated.